The canvas-sizing code in Update names one screen corner `topLeft`, but it actually samples the bottom-left pixel. A comment has to warn readers that the width and height computations don't mean what their variable names say. Rename things so the code reads correctly on its own, with no change in behaviour.

In Update, I take Camera.main and project three screen points just past the near clip plane with ScreenToWorldPoint. The point at screen (0, 0) is stored as `topLeft`. Unity's screen origin is the bottom-left, so that point is really the bottom-left corner. Width is the distance from that point to `bottomRight`, which is the bottom edge. Height is the distance from `topRight` to `bottomRight`, which is the right edge. The comment "Despite the names…" exists only to excuse the misnamed variable.

The fix is to rename `topLeft` to `bottomLeft` and delete the apologetic comment, because the names now explain themselves. I'm not changing the coordinates, the near-plane offset or the distance calculations. The resulting width and height, and whatever the RectTransform does with them, stay identical. No test beyond the canvas size being unchanged is needed.